Under Mono, the customer exception-rule list's 编辑 link column shows nothing. The cells are blank, so there is nothing to click, and editing a rule from the grid is impossible. The link should show 编辑 in the grid's normal text colour and open the rule editor when clicked, as it does on .NET.

Right now FrmCustExRule relies on the designer's link column dgvBtnUpdate1 with UseColumnTextForLinkValue. Mono ignores that setting, so it draws no text. Mono also raises no CellContentClick on a cell without content, so dgvCustExRule_CellContentClick never fires. On top of that, the designer leaves the link colours as Color.Empty, and Mono paints those as transparent. I could fill each row's cell value when the data is bound. But LoadData reruns on every page change, and the value would have to be reset each time. Supplying the column's Text in a CellFormatting handler covers every row whenever it is painted. That includes page changes, and it leaves the data alone.

The handler only checks for the column index, because this grid has no summary rows with plain text cells in that column. The same approach is needed in the other forms that have link columns. Still to do: wire dgvCustExRule_CellFormatting to the grid in the designer. In the constructor, I set LinkColor, ActiveLinkColor and VisitedLinkColor to SystemColors.ControlText. A test should check that every row on every page shows 编辑 and that clicking it opens the rule editor.